The article edit page crashes when the news item's class no longer matches any entry in the class list. It should still open and let the admin pick a class. Saving with an uploaded picture also leaves the picture's file in use afterwards. It should be released once saving finishes, as the add page now does.

Right now the class binding fills ddl_class from the class table and then calls Items.FindByValue(str).Selected = true. If the stored class id is not in the list, for example because that class was deleted, FindByValue returns null and the page throws. I want to guard the lookup and only select an item when one is found, so the list keeps its default selection. Assigning SelectedValue directly would also throw for an unknown value, so a null check is the plainer fix. On save, the sibling add page now refuses a non-numeric class value, and this page's save path probably deserves the same check.

The upload branch works with this.img, probably an image opened from the uploaded file, to build the thumbnail through myGetThumbnailImage. It never disposes it, so the handle on the original file lingers. I'll dispose it at the end of that branch, after the thumbnail is written. I'll also check that img is always assigned on every path that reaches the disposal. Tests should open the edit page for news whose class was removed and expect a normal page. After an edit with an image upload, the saved original should be deletable.